When building the GPS One filter WHERE clause, the comparison operator the user picks is placed into the SQL text as-is. Any text other than a plain comparison symbol can break or change the query. Such operators should be rejected with a clear message asking the user to choose again.

In the branch that builds a condition from `whereType`, `whereType[0]` is appended between spaces straight into `sbSqlWhere`. The value that follows it is already handled: `ValidateSqlNumber` covers the numeric case, and there is a quote-doubling helper nearby for strings. The operator is the one piece that gets no checking. So a value that is not a real comparison symbol ends up inside the SQL.

I want a small private static check, `CheckFilterOperator`, that trims the input and treats null as empty. It throws `ArgumentException` with a user-facing message when the text is empty or contains any character other than `<`, `>`, `=` and `!`. Otherwise it returns the original string, so the output for valid input is exactly what it is today. I'm checking the allowed character set rather than a fixed list of operators. That keeps every operator the UI probably sends working, but it also accepts odd combinations such as `=<!`. That trade-off is acceptable here.

Tests should confirm that `=`, `<>`, `>=` and `!=` pass unchanged. Empty, whitespace and null must throw. Any operator that contains letters, spaces between symbols or quotes must also throw.